When the first visible index of a list changes and the items are rebuilt, each list layout (vertical, horizontal, centered) lays the first item at the start of the list bounds. The view jumps. The rebuilt items should start where the new first visible item stood, so scrolling stays smooth and in place.

Right now PlaceItemFront and PlaceItemBack in this vertical layout always pass Setting.ListBounds.Y to ListLayout as the start coordinate. The horizontal layout passes ListBounds.X, and the centered one passes a centre offset. So after FirstVisibleIndex moves and the holder is refilled, the new first item snaps to the list start, wherever the old item had been on screen. The base strategy will record an anchor when FirstVisibleIndex is set, taken from ListLayout.StartOf for that child relative to shownFrom. It extrapolates by item size when the index is outside the children, and uses NaN when the holder is empty.

I'd rather not change ListLayout's signature or make each layout compute positions itself. I'll wrap the existing start argument in a shared Anchored helper, which returns the anchor or the usual start when there is none. Every layout then gets two small edits. OnListRebuilded has to clear the anchor and update shownFrom, or later placements would keep reusing the stale value. A test should check that, after setting FirstVisibleIndex to a shown child, the rebuilt first item lands at that child's old Y. It should also check that an empty holder still starts at ListBounds.Y.